The headless game runner builds a scene that differs from the real one in two ways. First, the car and driver mesh placeholders sit in one flat list, so a car and a driver with the same id (such as the coming-soon entries) become one object, and swapping the helmet can drag the car mesh along with it. Second, nothing handles reward-ad rewards. The runner should keep car and driver meshes apart, as the game does. It should also set up reward-ad rewards, with the servers read from GAME_FAA_RETRIEVE_URL and GAME_FAA_AWARD_URL (none by default).

Today the runner creates one PlayerMeshPool child and adds an empty placeholder under it for every name in PlayerCarId and then every name in PlayerCarDriverId. When a name appears in both enums, two siblings share that name. The pool keyed everything in one dictionary, so one placeholder overwrote the other. GetMesh(string) then handed the same object to both the car swap and the driver swap. Choosing the coming-soon helmet and then another driver could move or hide the coming-soon car.

PlayerMeshPool now keeps separate car and driver dictionaries. Its Awake reads each child of the pool as a group and indexes that group's children. A group named "Cars" fills the car map, and any other group fills the driver map. The runner therefore has to build that shape: a "Cars" child and a "Drivers" child under the pool, each holding its own placeholders, created before the pool component is added so Awake sees them. Leaving the placeholders flat would give every id an empty group and an empty pool. Any misnamed group would silently land in drivers, so the names have to match exactly. The EconomyTests case pins this down. After picking the coming-soon helmet, then the coming-soon car, then the Racer driver, the car mesh must still be the same coming-soon object, active and parented to the chassis.

For reward ads, AndroidFAA broadcasts to the object that FAAManager puts it on. That is probably the root here, so the rewards component goes on root beside FAAManager. Its retrieve and award URLs come from the new settings through Setting, defaulting to empty, like the bucket URLs. The header comment should list both variables.